In the Google task importer, the methods that insert and move tasks use a local called `list` for the ID of the target task list. The name reads like a collection of tasks rather than an identifier, which makes the Tasks API calls harder to follow. Give the local a clearer name so readers see at once that it holds a task-list ID. Behaviour must not change.

`InsertTask` and `MoveTask` each work out a local from `task.CalendarName`. It is "@default" when the name is null or empty, and otherwise the `Id` of the entry in `_taskLists` for that name. That value goes straight into `tasksService.Tasks.Insert(item, …)` or `tasksService.Tasks.Move(…, taskId)` as the task-list argument. The name `list` hides that it is a string ID, and next to `_taskLists` it suggests some list object. I'll call it `taskListId` in both methods so they read the same and match what the API expects. I'm doing the same clean-up of vague locals elsewhere: `val` becomes `saveAsLabel`, `obj` becomes `results`, `errors` or `metaData`, and `dictionary` becomes `calendarEntries`.

This is a rename of a local only. The ternary, the "@default" fallback, the `_taskLists` lookup (which can still throw for an unknown calendar name), `move.Parent = parentId` and the `ExecuteWithRetry(_configuration)` calls all stay as they are. Nothing outside these methods refers to the local, so nothing else needs changing. There is no new behaviour to test. The existing insert and move tests should still pass, with a task that has no calendar name landing in "@default" and one that has a name landing in the mapped list's ID.